When a Shopify order is pulled and saved, a line-item discount is added to the document instead of taken off it. For an item with no MRP, 3 at 75 with 15 off should come to 210, but today the discount raises the total. The fix must hold whether the order is posted as an order or as an invoice, so the saved line and the bill amount match what the customer paid.

Shopify sends a line item's total_discount as a positive amount, and we store it as det_total_discount. The invoice builder copies it as a positive value into det.misc1_value. It also adds it to item_misc1_total. Then bill_amount is computed as bill_value + item_misc1_total + misc1_value + misc2_value. The order-level discount in misc1_value is already stored negative, so the formula assumes every discount field carries a negative sign. The item discount breaks that assumption, so the total goes up by the discount. I will keep the summing formula and the misc1 sign convention. I will negate the item discount on the line and subtract it into item_misc1_total, rather than subtracting at the bill_amount step. That keeps line-level misc1_value consistent with downstream code that treats misc1 as signed. I will also update the comment so it says both discounts are stored negative.

The order path in another file has the same problem in its mrp == 0 branch. It derives misc1_rate with Math.Abs, so that rate stays positive after the sign flip. Whether taxable is computed from the signed misc1_value there still needs a look. A test should cover both posting options for an MRP-less item with quantity 3, price 75 and discount 15. It should assert that misc1_value is -15 and that both the order's taxable and the invoice's bill_amount are 210.